Offline earnings go wrong when the device clock has been set back while the game was closed: the elapsed time comes out negative, and the player can lose money instead of earning it. The plain offline payout also seems to apply the ad bonus multiplier without an ad being watched. Offline income should always be a non-negative amount, capped at one day, and paid without the ad bonus.

Right now `maximumOfflineDuration` keeps `ts.TotalSeconds` whenever it is not above 86400. If the clock moved back, that value is negative and passes straight through. It then probably produces a negative `balanceOffline`, so the player gets a negative credit. I'll take the absolute value before the cap, so a backwards jump counts as the same span of time and is still limited to 86400 seconds. Clamping negatives to zero would also work. But the comment and the cap treat the gap as time away, so I prefer the magnitude. `Math.Abs` needs `System`, and I still need to check that the file imports it.

The else branch calls `AddToBalance(balanceOffline * bonusAdAux)`. As far as I can tell, `bonusAdAux` is the ad reward multiplier. That branch should credit the base amount, so the bonus should only apply through the ad path. A test should save a quit time later than now, restart with the same prefs, and check that the balance does not drop. It should also check that a normal offline credit matches the unmultiplied amount.